WorldItem carries a hand-written NetworkitemId property that only forwards to itemId. Every item drop site sets the id through this wrapper instead of the field itself. I want the redundant wrapper removed and drop code to set itemId directly, so item drops stay simple and consistent.

WorldItem exposes a NetworkitemId property whose getter and setter just read and write itemId. Nothing is added in between: no dirty marking, no hook, no validation. Three callers go through it. DropItemNode sets it when an NPC dialogue drops an item at the NPC's position. PlayerInventory sets it when a player drops from a slot. WorldItem's own chat-command drop path sets it too. The wrapper's name looks like a networking accessor, which suggests it does more than it does. I could keep it and point it somewhere meaningful, but nothing needs that, so the simplest move is to delete it and assign itemId directly at each site.

All three callers must change together with the deletion, or the build breaks. Each assignment happens before NetworkServer.Spawn, so the value is in place when the object spawns. If itemId is a SyncVar, I should check that a direct field write before Spawn still reaches clients. Tests should pin down that a dropped WorldItem from dialogue, inventory and the chat command carries the expected itemId. I should also search for any other use of NetworkitemId, such as reflection or serialized references, before removing it.